Call sites of the generic option and channel factories still cast the result back to the type they just passed as the type argument, using either `as` or a direct cast. This clutters the view models and hides what the factories actually return. The callers should use the typed return value directly, with the same behaviour as today.

In this view model, `_currentP25VROptionsModel` is assigned twice from `CreateOption<P25VROptionsModel>(ViewModelEnum.P25VROptionsView)`: once from the `options` argument and once from `CurrentPersonalityModel`. Both assignments end in `as P25VROptionsModel`. The same pattern shows up elsewhere: `as MACROKeysModel` after creating the macro keys option, `(VoiceAnnunciationModel)` casts on `GetOption`, and `as PhoneCallModel` on `AddChannel`. If `CreateOption<T>`, `GetOption<T>` and `AddChannel<T>` already return `T`, every one of these casts is redundant. I would drop them rather than add helpers or wrappers, which would only hide the noise somewhere else.

I still need to confirm that these methods are typed to return `T`. If any of them returns `object` or a base type, removing the cast will not compile.

Behaviour should not change. Today a null result stays null through `as`. The direct cast could have thrown on a mismatched type, but a correctly typed return cannot be mismatched. The null check on `mackeys` stays meaningful. Existing tests that build these view models should keep passing unchanged.